On Mono, the department combo column in the employees list does not work as a proper lookup. Mono's stock combo cell shows the raw ID instead of the name, treats the chosen text as the ID, and opens its list on the first entry rather than the current value. The users form has the same problem with roles and only gets by through workarounds. Both grids should show the department or role name, store the matching ID when a name is picked, and leave the value unchanged when the user only passes through the cell.

Today the employees grid's combo column is called `Department` and is bound to a `Department` field. The users form gets around Mono by binding its combo to `RoleName`. A `ColumnChanged` handler then copies the matching `RoleID` across, and an `EditingControlShowing` handler preselects the current role by text. That is two workarounds in the users form. Neither keeps the ID as the value the cell actually holds, and the employees form probably needs the same pair. I would rather fix it once in a combo cell that maps the ID to its display text when formatting, reads `SelectedValue` back when parsing, and selects the current value when the editor opens. That cell becomes the `CellTemplate` of columns bound straight to `RoleID` and `DepartmentID`, with `DisplayMember` and `ValueMember` set and the `DataView` as the source.

This means renaming the employees column to `DepartmentID`, both its `Name` and its `DataPropertyName`. The header text stays "Department". The users column becomes `RoleID`. A new user row should seed `RoleID` rather than `RoleName`. The employees form's code-behind probably needs the same wiring, which I still have to check. Empty values need care. An unmatched or null ID should format as an empty string. When the editor opens on an empty value, it should select the blank entry with ID 0 that the BLLCombos lists carry.

The tests drive the grids through a `Type` helper. For combos, it currently sets `SelectedItem` to the string. With a `DataView` source the items are `DataRowView`s, so assigning a string probably selects nothing. It should instead find the entry by its exact display text and set `SelectedIndex`. That way `SelectedValue` follows and the parse step picks up the right ID. The column names used in the tests change to `DepartmentID` and `RoleID`.

The tests should pin down the observable behaviour. The employee grid shows `""` and "Workshop" for the existing rows, so the blank department formats as empty. After editing Smith to "Stores", setting Green to "Workshop", and reopening the form, the departments read "Workshop", "Stores" and `""`. That proves the IDs were saved and map back to their names. For users, bob's role should still format as "User", and choosing "Supervisor" or adding users with named roles should round-trip the same way.